The goal icon setup in LevelInfoDialog casts the result of GameObject.Instantiate on the goal prefab to GameObject, even though the call already returns that type. I want these redundant casts gone. The dialog should behave exactly as before, with less noise in the code and fewer IDE cleanup hints.

In LevelInfoDialog, both the per-objective loop and the fallback branch for a level with no objectives call GameObject.Instantiate(_goalPrefab) and wrap the result in an explicit (GameObject) cast. When the argument is typed as a GameObject, Unity's generic Instantiate overload returns that same type, so the cast does nothing. I'm assuming _goalPrefab is declared as a GameObject; I should check that field before relying on it. If it's declared as a plain Object, the cast is doing real work and has to stay.

Removing the cast doesn't change the object that gets spawned, its parenting under _goalIconsContainer, or how the sprite is assigned. GetItemDialog has the same pattern with an `as GameObject` on a trail prefab, and it's worth tidying in the same pass. No test is needed beyond the project compiling and the goal icons still showing both with and without objectives.